The store's reward-ad callback grants 200 coins and refreshes the plane-selection and earned-coins labels on every call. It does this even when the ad was not started from My Store. Only ads watched from the store should pay out there. Otherwise players get extra coins, or coins on top of another screen's reward.

Right now the callback checks `Menus_Script_Handler.msh.inMyStoreRewardedAds`, but the `if` body is empty. So the `setTotalCoins(getTotalCoins() + 200)` call and the updates to `planeSelection_Coins` and `totalCoinsEarned_text` run no matter what the flag says. The flag is then reset to false either way. The check was clearly meant to gate the reward. The fix is to put the coin grant and both label refreshes inside that branch. The reset to false stays outside the branch, so a stale flag never carries over to the next ad.

I prefer this to clearing or checking the flag somewhere else, because the callback already holds the guard. Moving three statements is the smallest change that matches what was intended. One edge case is that other screens which show rewarded ads probably grant their own rewards. I should confirm that those paths still pay out and don't depend on this unconditional grant. A test should pin down two things: with the flag set, the total rises by 200 and both labels show the new total; with the flag clear, the total and labels stay the same. In both cases the flag ends up false.